When a log is selected, there is no way to see the settings it was recorded with. The log header view model should expose those settings so a settings view can bind to them. The view must stay correct when the header is refreshed with new data.

LogHeaderViewModel wraps a LogHeader held in _logHeader and surfaces pieces of it, such as Status and the derived StatusCaption. It does not surface the header's Settings, so a view for the selected log has nothing to bind to. I'll add a read-only Settings property that passes straight through to _logHeader.Settings. I'm not copying it into an observable field the way Status is handled, because the settings object is only shown, never edited here. A passthrough also keeps a single source of truth.

The catch is Update. It replaces _logHeader with a new LogHeader, and a bound view won't see the new settings unless I raise a change notification. So Update must call OnPropertyChanged for Settings right after it assigns _logHeader. A test should call Update with a header that has different settings and check two things: that PropertyChanged fires for Settings, and that the property then returns the new header's settings.